The install test for pausing and resuming drives the whole launcher window. It clicks "Проверить файлы", waits for a partial file, clicks again and then checks the button captions and the status line. That ties a test about resuming downloads by range to the window's async timing and message handling. The test should instead pin down that a paused base install leaves a partial file and a later install picks it up by range, without relying on the UI.

Right now PauseButtonStopsTheInstallWhichResumesByRange builds a LauncherWindow and sets gameFolder by reflection. It clicks the check button and pumps until Wow.exe.bellenia-part exists and has some length. Then it clicks "Приостановить", pumps until busy is false, and asserts the pause status text and the restored caption. Whether any of that happens depends on the window's awaits resuming on the test's thread. In the program the message loop provides that, but a test thread probably only does if something posts the continuations through. The window tests elsewhere are moving to a pumped synchronization context for this reason. This test is really about the installer, though, not the button. Since the pause button just cancels the token that RunUpdateAsync hands to the install, I can reproduce it more directly. I call new BaseInstaller(Stand.Base).Install myself with my own CancellationTokenSource and cancel it from the progress callback once count is above zero.

I expect OperationCanceledException, so I use ThrowsAny, because a TaskCanceledException is possible too. The rest of the test stays as it is. It still throttles with rate=524288 so the install cannot finish before the cancel, and still requires the kept part to be larger than 0 and smaller than 1536000. Then it sets rate=0 and checks that the next install resumes from that offset. The caption and status-text checks go away. I rename the test to PausedInstallResumesByRange and change the header comment to match.